When a current measurement overflows its range and is retaken on the high range, the logged value is in amps, while the current spec and the normal path seem to use milliamps. The logged retry value and the pass/fail result are therefore wrong. Both retry sites should log and evaluate in the same unit as the spec.

In both current-test paths, a PowerSupplyException whose ErrorCode is MeasureCurrentFailedDueToOverRangeDetected is caught. The code then switches to CurrentMeasureRange.High, calls MeasureCurrent again, passes the raw reading to EvalAndLogResults against parameters.CurrentSpec, and rethrows. MeasureCurrent probably returns amps while CurrentSpec is in milliamps, so the retry compares a value a thousand times too small. A real over-range current would then log as tiny instead of clearly out of spec. I should still check the normal measurement path earlier in each method to confirm it converts to milliamps the same way.

The fix is to multiply the retry reading by 1000 at both sites, matching mA. I'm not changing the spec's units or EvalAndLogResults, since other callers depend on them. The rethrow of pe stays as it is. A test should mock the power supply so it throws the over-range error and then returns a known amp value on the high range. It should assert that EvalAndLogResults receives that value times 1000, in both methods.